Several integration tests hold a single-use intermediate value in a local variable that is read once and then dropped. Examples are the memory-percent value in the metrics test and the poll outcome JSON in the alerting helper. These should be tightened into inline expressions so the tests read more directly, with no change in what they assert.

In the metrics test, the MemoryUsedPercent check reads the "value" property of the latest metric into a local named value. It then passes that local to Assert.InRange with bounds 0 and 100, and the local is never used again. The alerting side has the same pattern twice. PollAsync stores the poll response JSON only to read "outcome" from it. The acknowledge step opens a block lambda just to resolve IAlertEngine and assert on AcknowledgeAsync. The statement after the AcknowledgedUtc check, the unacknowledge step, already uses the compact single-expression form. None of this is a bug; it is noise that makes neighbouring lines inconsistent.

My plan is to inline each one-shot local rather than rename it or add helpers, because a helper would add indirection for a single call site. Evaluation order and the asserted bounds stay the same. So does the follow-up range query that requires a count of at least 1. The existing tests should keep passing unchanged. There is no new behaviour to pin down, only a check that they still compile and pass.